Under Mono, starting the program can start the first game twice. If the window size setting changes while the first countdown is on screen, and the user then starts the game, the main window gets resized and shown again. That appears to raise the Shown event once more, and a second countdown and a second new game follow. The first game should start exactly once no matter how the window is resized. Counters should reflect a single game, and the window should respect the new size limit.

Today FormFoablak_Shown simply calls ÚjJáték. ÚjJáték applies the window size setting, and when that size differs it shows the resized window. On Mono that re-raises Shown, so the handler runs again and a fresh ÚjJáték begins. The user sees a second FormHurraVisszaszámláló countdown, and the game counters are wrong. The handler assumes Shown fires once per form lifetime, and that only holds on .NET.

The simplest fix is to make the handler one-shot: unsubscribe FormFoablak_Shown from this.Shown as the first thing it does, then call ÚjJáték. I prefer this to adding a "first game started" flag field. It keeps the state in the event wiring itself, and later ÚjJáték calls from menus are unaffected. I'll add a short comment explaining the Mono behaviour, because otherwise the detach looks pointless.

The test needs to reproduce the real sequence. I'll use a timer that watches Application.OpenForms for a FormHurraVisszaszámláló and records each distinct instance in a set. On each new one it sets HurraBeallitasok.AblakMérete to 60 and clicks buttonIndítás. After showing the window and pumping until labelLeosztásokSzáma is no longer "0", plus some extra pumping so any duplicate start has time to appear, the set must hold exactly one form. The counters must match a single game: one game, LeosztásokSzáma − 1 remaining, 4, 0. The window width must stay within 60% of the working area, plus one pixel of rounding. Separately, I'll tighten the card image test. It will render kép.Image at the control's size and check that the bottom-right pixel is opaque and matches the top-left, so the image is probably filling the whole picture box rather than leaving a blank margin.